The metric label for the 5/4x6 Ipe hardwood framing material (FRAMINGID_5_4x6H) reads "32mmx50mm - Ipe Hardwd". It should read 150mm, like the other x6 entries. Users picking this board see the wrong width and may order the wrong stock.

The MLID table pairs each FRAME_MATERIAL_ID with a metric label and a short code. Its neighbours follow a steady pattern: 1x4H and 5_4x4H are listed at 100mm, and 1x6H at 150mm. But 5_4x6H is listed as "32mmx50mm". That is a typo. A 6-inch nominal board belongs in the 150mm group, so the label should be "32mmx150mm - Ipe Hardwd". The short code "5_4x6H" stays the same, so anything keyed on the id or code is unaffected. Only the display text changes.

The UK FM table probably has a matching 5_4x6H entry with its own description and dimensions. I need to check that its description agrees with 32mmx150mm, since the two tables should not disagree. That table's truss and beam sizes are being cleaned up at the same time, but its scaling is separate from this label. A small test should look up FRAMINGID_5_4x6H in the MLID table and assert that the label is "32mmx150mm - Ipe Hardwd".